In the movement export form, when I change which companies are ticked on the Empresa tab and then go to another tab, the branch and lotação lists still reflect the old company selection. They should be rebuilt for the newly selected companies so the export filters match. Also, loading calculation parameters should use the current parameter class.

The form keeps a flag, iSelEmpresa, that marks when the company selection has changed. Nothing reacts to it when the user leaves the Empresa tab, so the filial and lotação lists stay built for the earlier companies. I want a click handler on SSTab. When the new tab index is greater than 0 and iSelEmpresa is 1, it calls sListaFilial and sListaLotacao(0) and then clears the flag. Gating on the flag avoids reloading both lists on every tab switch, which would be slow and would throw away selections the user made inside those tabs. Moving between the other tabs without touching the companies keeps the lists as they are. I still need to check how this handler gets wired up, since it has no Handles clause. I should also confirm that sListaLotacao(0) is the right argument for a full reload.

Separately, fCarregaParamCalc instantiates oParamCalculo. That type is changing to o77ParametroCalculo, so I switch the declaration to it. The With block afterwards presumably uses the same members, but that still needs a look. A test should tick a different company, switch tabs, and confirm that the filial and lotação lists are rebuilt once and not again on the next tab change.